Sending a truck somewhere is spelled out differently in different places. The tests go through a static helper that takes the game as its first argument. The demo script resolves the goals factory and the navigate-job factory by hand and enqueues the job itself. A small wrapper exists only to call the UI scheduler. I want one obvious way to send a vehicle to a tile from a game, used the same way everywhere, so the tests and the script read alike and cannot drift apart.

Right now the script resolves NavigateToJob.Factory and VehicleGoalsFactory from game.Resolver, builds a goal for Tile2i(10, 10) and enqueues it directly. The tests instead call Helpers.SendTo(game, truck, x, y), which goes through truck.GoTo with the same two factories. So there are two spellings of one action, and they take slightly different routes. Putting SendTo on Game itself fits better, since all it needs is Game's own Resolver. Every caller then writes game.SendTo(truck, x, y), and the helper in Helpers can be deleted. Keeping the static helper and only fixing the script would leave the extra game argument and the split between styles. The Game file needs using lines for Mafi.Core.PathFinding.Goals and Mafi.Core.Vehicles.Jobs. Every test that calls SendTo(game, …) in FlightTests and ParkingTests gets rewritten, and nothing should still reach the removed helper.

In the script, the move to truck.GoTo may not be exactly the same as the hand-enqueued job. GoTo may do more, such as cancelling current jobs, so I should look at it. The script's wait condition only checks parking count and fuel, so it probably doesn't care. UiScheduleTick is a one-line wrapper around Scheduler.Update(16) with a single call site, so I'll inline it. The existing flight and parking tests should keep passing unchanged, since they check that airships disrupt no terrain, skip no-movement monitoring, and unpark when sent away.